The toast or error text shown when RegisterExtension refuses a new extension, "扩展数量已达上限（32 个）", is copied as a literal into every install path: unpacked, packaged, user script and the package install with the success toast. Wording should stay identical everywhere and be editable in one place.

When RegisterExtension returns null, each install path reports the limit on its own. The unpacked path and the package path that returns the new id pass the literal to Toast and return null. The other packaged path and the user-script path throw InvalidDataException with the same literal, and their catch shows the message. Because the text is pasted into four places, changing the wording or the count in it means finding every copy, and one missed copy would leave the messages out of step.

I'll add one private const string on the BrowserShell partial and point all four sites at it. A const fits because the text is fixed, and a partial-class member is visible from every file that makes up BrowserShell. I'm not changing the actual limit or how RegisterExtension decides to refuse. The throwing paths still throw and the toast paths still toast, so behaviour is unchanged. A test should pin down that each install path, once the limit is hit, surfaces exactly this message and returns null.